The protocol number 14 is hard-coded in several places: the world delta's default and its apply check, and the lobby snapshot envelope's default and its receive check. Bumping the wire protocol means finding and editing each copy. A single missed copy leaves peers rejecting each other's messages as "different protocol". The protocol version should be defined once and shared everywhere.

Right now WorldDelta defaults Protocol to 14, and TryApply refuses anything that isn't 14 with "different protocol". LobbySnapshotEnvelope and the check in LobbySnapshotPush repeat the same literal. These four copies have to be kept in step by hand. If one copy is bumped and another is not, clients would send one number and reject it on receipt. Because Codec already handles encoding, decoding and hashing for these messages, the version belongs there as Codec.Protocol. Every default and every comparison then reads that one value.

I keep the checks otherwise intact. The protocol comparison still comes first in TryApply, ahead of the revision and hash checks, and the envelope still checks protocol together with session and revision. The value stays 14 for now, so the format on the wire doesn't change. A test should build a delta and an envelope with their defaults and confirm both carry Codec.Protocol and are accepted. Setting Protocol to Codec.Protocol + 1 should be rejected: TryApply returns false with "different protocol", and the envelope is refused. I still need to search for any other literal 14 tied to the protocol.